Em8510 never attacks when its last battle begins while the player is still far away. The think picks the player up as its target later, but the battle's range check keeps whatever target it had when the battle started. At the start of the battle that target is nothing. So once the player walks within 2 m, the attack goal never takes over. The boss should work no matter when it gains a target. The test should cover that case, with the enemy standing somewhere other than the origin.

In Em8510's LastBattle goal, activateOwn builds a local AITarget whose TargetObj is the target at that moment. That object is probably what the sub-goals use for their range checks. processOwn only returns false, so nothing ever refreshes it. If the battle starts before the think has a target, the range check stays pointed at null for the whole fight. The current test hides this. It places the player 1.5 m away before the first frames, so the target already exists when the battle activates, and it asserts exactly that.

I'll keep the AITarget as a field of the goal. activateOwn still seeds it, and processOwn updates its TargetObj from Context.Target each time it runs. I could restart the goal whenever the target changes, or hold the battle back until a target appears. But the goal is meant to stay active from its appearance on, and refreshing one field is cheaper and more local. Because the check can now see null for a while, the Attack precondition also needs to refuse when there is no target, alongside the dead and damage checks. That also covers a target that is lost later.

The test helper has to change too. Foe.Run currently moves the player to an absolute position on the z axis, so it only measures the right distance when the enemy sits at the origin. Foe should remember where Place put the enemy and offset the player from there. The test should then place the enemy away from the origin. It should start the battle at 30 m and check the appearance with a null target. At 5 m it should check that the target is the player and the enemy is idling. At 1.5 m it should check that the attack goal and the Attack action take over. The damage checks stay as they are.